In the account-creation flow, steps subscribe handlers to the activity's shared back button and never remove them. When a step's view is torn down and rebuilt, its old handlers keep firing, and they accumulate. Each step's back handling should run once per press, and only while that step's view is alive.

Right now this PIN fragment adds an anonymous lambda to _act._backButton1.Click during setup. The lambda calls ResetPin, updates the subtitle for _act._currentPage, calls _act.UpdateContent and hides the keyboard. The comment claims it runs "while this fragment is bound", but nothing ever unsubscribes it. Because it is anonymous, it also cannot be unsubscribed. Every time the view is recreated, another copy attaches to the activity-owned button. A stale copy then keeps the destroyed fragment reachable and calls ResetPin against views that no longer exist.

My fix is to move the body into a named method, BackButton1Click, and subscribe that. In OnDestroyView I unsubscribe it before calling base, so removal pairs with the view lifecycle that created it. The sibling steps need the same treatment. The profile step adds a second handler to the shared back button, and it unsubscribes immediately before it subscribes. The step that uses Back_Button_Click only needs the OnDestroyView removal. A test should destroy and recreate the view, press back once, and check that ResetPin runs exactly once.